When an adjustment whose reason always needs a second person names an approver, the approver is checked against the rule for returns without a receipt. That is the wrong rule. Such approvals should be attested as stock loss, so approvers are held to the correct entitlement.

In CreateAdjustmentOperation, a named ApprovedBy is always attested, including for small adjustments. The operation passed to attestation decides which rule applies to the approver. Today, reasons where AdjustmentReasons.AlwaysNeedsSecondPerson is true map to ApprovableOperation.ReturnWithoutReceipt, and every other reason maps to StockAdjustment. A second-person adjustment reason is a stock loss, not a return, so an approver entitled to sign off returns can pass while an approver entitled to sign off losses can be refused. The fix is to map that branch to ApprovableOperation.StockLoss and update the comment to match.

I leave the StockAdjustment branch and the handling of non-Honoured verdicts, which become RefusedApproverNotEntitled, as they are. StockLoss probably has to exist on ApprovableOperation and in the entitlement rules, which I still need to check. A test should show that a second-person reason with an approver entitled only to returns without receipt is refused, that one entitled to stock loss is honoured, and that ordinary reasons still attest as StockAdjustment.